In MassUtils, several helpers use generic local names that say nothing about what the variable holds. The base-conversion routines LongToAlphabet and ULongToAlphabet build their output in a local called "text", and DestroyAllChildren and DestroyAllChildrenImmediate collect child GameObjects in a local called "array". This makes the methods harder to read and review than they need to be. Rename these locals so each one describes its contents, with no change to behaviour or to any public signature.

LongToAlphabet and ULongToAlphabet both start with an empty string. They loop, pulling off a digit each time, and prepend ALPHABET[digit] until value reaches zero, then return the string. That string is the method's output, so "result" fits it better than "text". DestroyAllChildren and DestroyAllChildrenImmediate size a GameObject array to parent.childCount and fill it by iterating the transform. Then they call Destroy or DestroyImmediate on each entry. The point of collecting first is probably to avoid destroying children while enumerating the transform. Calling that buffer "children" makes its role obvious, whereas "array" only states its type.

This is a local rename only. No logic changes: the do-while condition, the prepend order, the index-based fill and the loop bound over Length all stay exactly as they are. Every use sits inside the same method body, so nothing outside has to change. I'll keep the small quirk of calling .gameObject on an element that is already a GameObject. Removing it would be harmless, but it falls outside the scope of a naming cleanup.

No new behaviour needs tests. The existing behaviour still deserves pinning. Zero should convert to ALPHABET[0], because the do-while runs once. A round trip through AlphabetToLong should return the original value. Both destroy helpers should leave parent.childCount at zero, which for the deferred Destroy means checking after the frame ends.